Tutorial highlights can only point at a single focus map socket, because the tutorial manager holds one socket and one widget transform. Tutorials should be able to target more than one socket. The franchise tap-and-hold tutorial should keep forcing the first socket's widgets visible, as it does today.

At present TutorialManager.FocusMapSocket is a single socket. fetch_widget_transform takes no argument, so each highlight tutorial returns exactly one transform. For the franchise tap-and-hold step, that transform comes from TutorialManager.fetch_socket_transform(). On show start, the step also calls toggle_widgets(true) on the focus socket so the highlighted control can be pressed. This one-target shape is the limit: to highlight several sockets, the focus socket becomes a collection and the highlight asks for a transform by index.

In this file I pass the index straight through to fetch_socket_transform(index) and toggle widgets on element 0. The lines here don't show whether the other sockets also need their widgets forced visible, so I leave that behaviour unchanged and it still needs a look. Every TutorialInteractionHighlight override has to take the new parameter, including the ones that ignore it. That covers the house tap, achievement, advisor gacha and offer wall tutorials. A test should check that the highlight lands on the right socket for each index and that the widgets of socket 0 are visible during the step.